The view helper code still depends on the old WPF Toolkit DataGrid from Microsoft.Windows.Controls. That includes the grid focus helper, the custom column sorting and the cell-info construction. We are moving the project off that toolkit assembly, so these helpers need to work with the DataGrid built into WPF. Without that, the project keeps its dependency on the retired toolkit package. Grid behaviour must stay the same: focusing the current row and sorting by column.

Right now the file imports Microsoft.Windows.Controls and aliases DataGrid and DataGridSortingEventArgs to the toolkit types. The focus helper builds a Microsoft.Windows.Controls.DataGridCellInfo from the selected item and the first column. The sorting handler loops over grid.Columns as toolkit DataGridColumn and reads SortDirection, and sortOn also takes a toolkit column. The framework's System.Windows.Controls has DataGrid, DataGridColumn, DataGridCellInfo and DataGridSortingEventArgs with the same names and the members used here: CurrentCell, SelectedItem, Columns and SortDirection. So the fix is to drop the toolkit using and point every qualified reference and alias at System.Windows.Controls. No logic needs to change.

I keep the aliases rather than deleting them. System.Windows.Controls is already imported, but the explicit alias makes the intended type clear and cheaply avoids any leftover ambiguity. The toolkit reference can only go once every other view file and XAML that uses the toolkit namespace or its xmlns has been switched too, so that still needs a look across the project. A quick check should confirm two things. Focusing a grid with a selected row sets the current cell to column 0. Clicking a header toggles sort direction while keeping only one column sorted, just as with the toolkit grid.